Several report test classes each carry their own private copy of the same small helpers. These are a routine that flattens a workbook's first sheet into rows of cells joined by " | ", a routine that picks a PDF text line by its first cell, a routine that posts to an xlsx route, checks the spreadsheet content type and opens the sheet, and the xlsx content-type string itself. The copies are identical and can drift apart. I want one shared definition on the common test client that every report test class uses, so fixing or changing a helper means editing one place.

Right now this test class defines a private static Rows(byte[]) that opens the workbook through ReportClient.Sheet. It takes RowsUsed and, for each row, joins the cells from column 1 to the last used cell's column with " | ". The building_four test class has the same text word for word. SummaryReportTests has a private Row(pdf, first) that splits ReportClient.Text on newlines and pulls out the line starting with "(" plus the first cell plus " | ". It also has a private Sheet(route, body) that asserts the xlsx content type. BudgetReportTests and at least one more class keep their own Xlsx constant or Sheet wrapper. That is plain duplication. ReportClient is already the shared fixture with the static Sheet and Text helpers, so it is the natural home for these too.

I will put a public Xlsx constant on ReportClient. I will also add static Rows and Row, and an instance Sheet(route, body) next to the existing static Sheet(byte[]). The overloads differ in parameters, so they can share a name. The instance one needs Xunit's Assert and the statics need Linq, so ReportClient gains those usings. In this file the callers become ReportClient.Rows(file), and the local helper goes away. One class builds its route from a report name, so it keeps a one-line wrapper that forwards to client.Sheet. That keeps its call sites untouched. I am not rewriting each test to inline the logic, because that would spread the duplication further.

The moved code must behave exactly as before. That includes the column-1 start, the trimming of the PDF line with l[1..^3], and First throwing when no line matches. The existing assertions on the joined rows and the PDF cells already pin this down. No new tests are needed, only a full run to confirm every class still compiles against the shared helpers and passes unchanged.